When a call to the app server times out, EjecutarSQL and AS_ApplyUpdates reconnect and send the statement or delta again. The server may already have run it, so the work can happen twice. After a timeout they should reconnect but report the error to the caller without resending.

Today both methods treat TimeoutException the same way as CommunicationException. They call InicializaServer and then repeat the call on the fresh channel. A communication failure means the request probably never arrived, so one retry is reasonable there. A timeout does not tell us whether the server ran the work. Resending a non-idempotent statement or an update delta can apply it twice. So in the timeout branch I keep the reconnect but throw a COMException built from the exception type name and Message. The CommunicationException branch stays as it is. The doc comments need to say this.

Reconnecting repeatedly also leaks channels. Set_Appserver replaces com without closing the old channel, so I abort the old one first. ServiceWrapper should abort its factory when its channel closes. The test should show three things after a simulated reset: the first EjecutarSQL and AS_ApplyUpdates each throw COMException, the next EjecutarSQL succeeds, and the records still hold only the earlier delta { 9 }, not { 8 }.